The save methods for the business-tax sheets (SaveYYS_20301004, 20301005, 20301006, 20302001) read the company's filing-frequency setting, PublicInfo.Sys_Comp.CW_YJNBZ, into a local called num2. That name says nothing about what the value is. Sibling forms load the same setting into locals with different and misleading names. In one form it is powerSkin, and in another iSCBZ, under a comment about scanning. Anyone reading or changing the period-selection logic has to work out each time what the variable means. The setting should go by one name that plainly reflects CW_YJNBZ in every one of these forms, with no change in behaviour.

In each of the four save methods, the first thing read after the sheet Tag is PublicInfo.Sys_Comp.CW_YJNBZ, stored in num2. In SaveYYS_20301004 that value drives the switch that picks the header's tax period: 1 is monthly, 2 is quarterly, 3 is yearly, and anything else falls back to monthly. In the other three methods num2 is assigned and may never be used in the part I've been looking at, but it still ought to say what it holds. The related forms have the same setting as powerSkin and iSCBZ. The iSCBZ one sits next to a comment about scan recognition versus the Golden Tax interface, which plainly isn't what CW_YJNBZ means to these switches.

I'm going to rename the local to YJNBZ everywhere, matching the field name CW_YJNBZ. I'll also update the switch that uses it. I could have pulled the period-selection switch into a shared helper, since it is repeated across these methods. That would change structure, though, and it risks subtly changing the fallback and the per-form exceptions. One sheet always uses the month string and ignores the setting. SaveYYS_20301004 still uses monthString for sqq/sqz on its summary record. A pure rename keeps all of that exactly as it is.

The edge cases are mostly about scope. A rename must not shadow or collide with any other local or field already named YJNBZ in these methods, so I'll check each method body before relying on the compiler. The misleading scan comment on the iSCBZ lines is a separate problem and I'll leave it for another look. No behaviour changes, so a test only needs to confirm one thing. For CW_YJNBZ values 1, 2, 3 and some other value, SaveYYS_20301004 should still pick the same period string it did before, and the build should pass.